The last-update time shown to users is ambiguous. It is printed on a 12-hour clock with no AM/PM marker, so an update at 15:30 and one at 03:30 both read "03:30". Users cannot tell afternoon from early morning, which is misleading for time-sensitive messages. The timestamp should be unambiguous, shown on a 24-hour clock, while keeping the same date layout and the " IST" label.

In two places the code builds m_strLastUpdateTime the same way. It reads nMsgTimeStamp from the first row of a table, Tables[1] in one spot and Tables[2] in the other. It converts the value with Convert.ToDateTime and formats it with "dd-MMMM-yyyy hh:mm", then appends " IST". The "hh" specifier is the 12-hour hour, and the format has no "tt", so the AM/PM information is dropped. The existing comment already describes this defect. I could add "tt" to keep the 12-hour style, but its output depends on culture. "HH" gives an unambiguous 24-hour value, and it is the smaller change. Both call sites need the same edit, or the two code paths will disagree.

I also rewrite the comment so it describes the 24-hour format. It still notes that " IST" is fixed text and not a time-zone conversion. That stays true, because the DateTime is formatted as-is. Midnight will now show as "00" and noon as "12". A test should feed a timestamp such as 15:30 and one at 03:30 through both paths and check that they come out as "15:30" and "03:30". It should also check that the date part and the " IST" suffix are unchanged.